When a date or date/time question's text contains characters such as double quotes, ampersands or angle brackets, the picker's label comes out broken or truncated. The label should show the question text exactly as the author wrote it, for both single-question and section-question forms.

The code chooses the text with `isSingleQuestion ? sectionQuestion.QuestionText : question.QuestionText`. It then pastes that text raw into the `label="..."` attribute of the `mosaic-datetime-picker` markup it builds. A double quote in the text ends the attribute early, and a `<` or `&` can be read as markup or as an entity. The browser then shows something other than what the author typed. I will HTML-encode the text once, with `WebUtility.HtmlEncode`, where `questionText` is assigned. That covers both branches of the conditional, and the concatenation line stays as it is. I also need to check that `System.Net` is imported for `WebUtility`.

A null question text still gives an empty label, because `HtmlEncode` returns null for null input. I should check whether any question text is already stored encoded, since encoding it again would show visible entities. `Identifier` and the default value are also concatenated into the markup. They are a separate concern and I leave them alone. A test should render a question whose text has a quote, an ampersand and a `<`, and check that the label attribute holds their encoded forms. Plain text should come through unchanged.